The AvdeccEntity class keeps its state in private fields with meaningless two-letter names such as jz, kd, ko, kp, lc, lf and lh. Its parts are spread over several files, so working out which property reads or writes which field means cross-referencing every file, and it is easy to touch the wrong one. Please give every one of these fields a descriptive name that matches the property it backs, and update comments that mention the old names. Nothing the class does or exposes should change; this is only about readability and safer maintenance.

Today the constructor of AvdeccEntity fills about two dozen private fields whose names carry no meaning. jz, ka and _entityId all receive entityId. kd and _entityName both receive the entity name, and kb is then copied from kd. ki and _isVirtual both hold isVirtual(). ko and kp hold the input and output streams, kk holds the input and output audio clusters joined together, and lg holds the compatibility-changed events. The public surface is spread across several partial-class files: EntityId, Id, Name, InputStreams, DebugInformation_AudioClusters, Running, ConnectedInterfaces and others. Each one is a thin wrapper over one of these opaque fields, so reading any single property means looking up the field somewhere else.

My plan is to give each field a name taken from the property it backs. ko becomes _inputStreams, lc becomes _unsolicitedRegisterState, kq becomes _running, lf becomes _activeClockDomain, and so on. I am keeping the existing underscore-prefixed style already used by _entityId, _availableAudioClusters and _metadataFirmwareUpgradeMemoryObject. Where the property name and the contents pull apart, I follow the property. kt is assigned the configuration keys, but it backs StreamConfigurations, so it becomes _streamConfigurations. lg backs CapabilityChanged, so it becomes _capabilityChanged.

The main trap is colliding with fields that already exist. There are already _entityId, _entityName and _isVirtual, and the fields that shadow them must stay distinct. So jz becomes _id, ka becomes _avdeccId, kd becomes _name and ki becomes _isVirtualEntity. I considered folding these duplicates into a single field each, since they start out with the same value. I decided against it. Name has a public setter over kd, and _entityName is a separate field that may be read elsewhere, so merging them could quietly change what some caller sees. Keeping this strictly a rename means no behavior can move. Any consolidation can come later as its own reviewed change.

Because the class is partial, every part has to be updated at the same time, or the build breaks. That covers the constructor file, the file with Id, Name and the collection properties, the file with the CommonInformation_ and DebugInformation_ properties, the file with Running, MilanConformance, CapabilityChanged and ConnectedInterfaces, and the file with AudioUnits. UpdateStreamName also picks between ko and kp, and the EntityModelChecksum string reads kk.Count; both need the new names. One comment on the ConnectedInterfaces getter names lh directly, so I am updating its text to match. Beyond compile errors, I still need to check whether anything looks up these fields by name through reflection, serialization or debugger display attributes. The compiler would not catch those.

On edge cases, this is a rename, so behavior stays the same. Anything that relies on properties returning the backing collections themselves, such as InputStreams, DebugInformation_AudioClusters and AudioUnits, keeps that behavior. The null-forgiving return on ConnectedInterfaces is also unchanged, and its field is still initialised with new().

A test should fix the observable state right after construction. EntityId and Id should both equal the entityId passed in. Name and CommonInformation_EntityName should both equal the entity name. DebugInformation_ControllerId should be empty, Running should be true, and UnsolicitedRegisterState should be Registered. The EntityModelChecksum should end with the total count of input plus output clusters. UpdateStreamName should change an input stream when asked for StreamType.Input and an output stream otherwise. If these pass before and after, the renamed fields are still wired to the same properties.